The application's default Company and Publisher values read "Home Panel Software". Configurations created by the configuration library use "HomePanel". Both defaults should be "HomePanel" so a configuration file made and saved by that library is treated as belonging to the same company and product when the touch screen starts.

Today the application-scoped Company and Publisher settings both default to "Home Panel Software". A configuration built through the library, as the configuration editor does, uses SystemSettings with Company set to "HomePanel". The two names disagree. Wherever the company name is compared, or used to build a path or registry location, the application and the library probably end up looking in different places. Changing both defaults to "HomePanel" is the smallest fix. Rewriting the library's naming would ripple into saved configurations that already exist.

The settings source and the app configuration probably hold the same default values and need a look, so all three say the same thing. Any code that still uses the old spaced name as a literal should be checked too. A test should make a configuration with Company "HomePanel", point CclxFile at it, and start FormTouch1. It should then assert that every list page and combo box is filled, with "Lights" showing as the first response.